The business objects each name their actions differently: some use ActionType_New and ActionType_Get, others ActionType_Add and ActionType_Read, and one mixes ActionTypeENUM.ACTION_READ with CRUDENUM.CRUDENUM_READ. These names should follow the single vocabulary of the shared action enum, so every object agrees on what "new" and "existing record" mean. That matters because the action value decides both the permission check in ReadDataFromDatabase and whether Update inserts or overwrites. It also lets the objects build against the same enum. Behaviour must stay the same: AddNew prepares an insert, and Get and GetByID load a record by ID.

In this class the public field UpdateAction starts as ActionTypeENUM.ActionType_New. PrepareNewProperties sets it to ActionType_New before calling ClearPublicVariables, and ClearPublicVariables resets _ID to 0 only when the action is New. Both Get overloads call GetProperties with ActionType_Get, and GetProperties passes ActionType_Get, cast to int, into MyDORVOTRO_Tools.ReadDataFromDatabase. After the read it checks the row count only when UpdateAction is not New. So the class encodes three states: new, existing, and (per its comments) delete.

The trouble is the vocabulary. The sibling objects spell the same states as ActionType_Add and ActionType_Read, or ACTION_READ and CRUDENUM_READ, so one concept has several names. I plan to use one pair everywhere. ActionType_Addnew covers "prepare a fresh record that Update will insert". ActionType_Update covers "load an existing record by ID that Update will overwrite". I am choosing Update for the read path, not a read-specific value. That is probably because the value handed to ReadDataFromDatabase is the action the permission is checked against, and a loaded record is there to be edited and saved. This is worth confirming in DORVOTRO_Tools before I rely on it. For the same reason I do not keep a separate Get value and translate it later: UpdateAction and the int passed to the read must stay the same member, or the check and the save disagree.

The change is a strict one-to-one replacement, so the control flow stays the same. The default field value becomes Addnew. PrepareNewProperties assigns Addnew and passes it to the read, with the WHERE text still IDFieldName = 0. Both Get overloads and the read inside GetProperties use Update. The two guards compare against Addnew instead of New: the row-count check in GetProperties and the _ID reset in ClearPublicVariables. Only inequality and equality against the "new" member matter to the logic, so as long as Addnew is the only "new" value, Update and any delete value still keep _ID and still fail on a missing row.

One edge case is an object built and saved without AddNew or Get. It now defaults to Addnew, which still means insert, so that stays as before. Another is a caller that sets UpdateAction by hand, as the doc comment allows, and uses the old New or Get names. Every such caller has to move to the new names. The comments in this file still say "New" and "Get" loosely, and they stay accurate in meaning.

Other parts need the same treatment. The sibling business objects get the identical substitution. Any Update or Delete methods further down in these classes that branch on UpdateAction still need a look, so their comparisons use Addnew and Update consistently. So do UI or service code that reads or sets UpdateAction, and whatever in DORVOTRO_Tools interprets the integer action code. If that tool maps integers to permission rows, the numeric values of Addnew and Update have to line up with what it expects.

A test should pin down several things. After PrepareNewProperties runs, UpdateAction equals ActionType_Addnew and the ID is 0. After Get or GetByID with a known ID, UpdateAction equals ActionType_Update, the ID is kept, and the WHERE text contains that ID. For a missing ID, the fields stay cleared. The action code that reaches ReadDataFromDatabase should be the Update value on loads and the Addnew value on new-record preparation. Finally, a subsequent Update should insert in the first case and update in the second.